When saving an employee change over a date range, the stored dates come out wrong. The end date gets the start value, and the start date is never passed to the query. Also, if the save transaction fails, the error is only logged. The dialog then closes as if the save worked, so the user never learns it failed.

Right now the command binds @CHANGED to dtTo.Value but binds @TO to dtFrom.Value. That is a copy-paste mix-up. No @FROM parameter is bound at all. The SQL this command runs probably uses both ends of the range, so the period saved is wrong or collapses to a single day. The fix is to bind @TO from dtTo and add a @FROM parameter from dtFrom. I keep the same DBUtils.GetDBParamDate helper and index-capture style as the other parameters. I still need to check that the SQL text really contains a @FROM placeholder and that parameter order doesn't matter to the provider. Otherwise an extra or reordered parameter could break positional binding.

In the catch block the code rolls back and writes to the IMA log, then falls through to DialogResult = DialogResult.OK. I'll show an error message through gf.pMessage with a translated "ERROR32" key and return early, so the dialog stays open. I still need to confirm that ERROR32 exists in the translation table. A test should check that the saved row has distinct from and to dates matching the pickers. A forced transaction failure should show the message and not close the form with OK.